When I run the profile check on one alignment and then on another, the results palette still shows the first alignment's name in its name box, even though the tree and the report refer to the new one. The palette should always show the name of the alignment that was just checked, so the results are not misread.

FormRisultatiAnalisi_Prepara has two paths. On the first call it builds the palette, the image list and the icons, and it fills TextBoxNomeTracciato from m_Alignment.Name. On later calls it only clears TreeView1.Nodes and returns True. So the name is set once and never refreshed. Each later analysis reuses the existing palette, and the text box keeps the name of whichever alignment was checked first.

The fix is to move the text box assignment after the If/Else so it runs on both paths. The other option would be to make every caller set the text box itself, but this function already owns preparing the palette, so it should keep doing it here. The comment and the summary need updating too: m_Alignment must now be set before every call, not only the first. Callers probably already set it before each analysis, but I still need to check that. The test should run a second analysis on a different alignment ("Eje Secundario") and assert that TextBoxNomeTracciato shows that name, next to the existing checks on the report text and the tree nodes.